Two settings tests repeat the same four steps to trigger read-aloud: a double-click on the main form, copying text, waiting for one WAV to appear, and reading its bytes. The duplication makes the tests harder to read and easy to let drift apart. The tests should say "read this text aloud and compare the audio" in one step, with the same checks as today.

Today each test in SettingsTests ends the same way. It raises OnDoubleClick on the form with EventArgs.Empty, calls Copy with the Japanese or English text, asserts that Pump sees exactly one file in Wavs(), and then compares File.ReadAllBytes of that file against the expected Speech output. Only the text and the expected voice, rate and volume differ between the two. I want one helper in the shared Ui test module, beside Raise, Copy, Pump, Wavs and Speech, that takes the form and the text and returns the WAV bytes. Each test then becomes a single Assert.Equal against Speech(...).

I'm keeping the one-WAV assertion inside the helper, not making it return a possibly missing file. That way a failure still shows at the pump step and is not confused with a bad byte comparison. Passing F_MAIN explicitly, not a global, matches how the tests already receive the form in their lambdas. The expected values stay in the tests, so what they pin down does not change: the selected voice, rate and volume reach the spoken output. Other test files probably repeat the same sequence and could use the helper too; that still needs a look.